The Esprit COM interop wrappers are missing members the add-in needs. The I-interfaces and the classes that implement them have properties, counts and items that were never written out. The add-in should be able to reach those members, for example on OperationClass and PMTabClass, through the existing wrapper types without hand-editing the large interop declarations.

Right now OperationClass and PMTabClass in this file are ordinary public classes. They carry ComImport and ClassInterface attributes and implement IOperation/Operation and IPMTab/PMTab. The members the add-in relies on are missing from those interfaces and classes, so calls to them can't compile. I could paste the extra properties straight into each class body here and in every sibling file. That would spread the additions across many large declarations and make them hard to review.

Instead I'll mark the wrapper classes and interfaces partial, OperationClass and PMTabClass here and LayersClass, FeatureChainsClass, IDualApplication and others elsewhere. A separate source file can then add the missing members with their DispIds. Partial doesn't change the attributes or the interface list, so the COM metadata should stay as it is. Every class whose interface gains members has to be partial too, or it won't satisfy the extended interface. A build that compiles the add-in against the new members, plus a check that DispIds don't collide, would pin this down.